When a plano de contas account is loaded, its type (Sintético or Analítico) comes out wrong. The check compares the account's parent/plan id to "S" rather than reading the analytic/synthetic flag. Synthetic accounts therefore load as analytic, and the type should follow the stored flag.

In the loader, after myID, myData_Alteracao and myPlcta_plcnt_id are filled from the first row, myTipo is set by testing whether plcta_plcnt_id equals "S". That column is the one just read into myPlcta_plcnt_id, an id and not a type flag, so it will probably never be "S". Every account then falls to Analitico. The column that carries the S/A marker is plcta_analitico_sintetico, so the condition should read that column. The else branch stays as it is, which means any value other than "S", including an empty or NULL column turned into an empty string by ToString, still yields Analitico.

A sibling class has the same test, and its explanatory comment describes the same wrong column, so I fix both together to keep them aligned. A test should load a row with plcta_analitico_sintetico "S" and check that it gives Sintetico. It should also use a row with "A" and assert Analitico, and check that a plcta_plcnt_id value has no effect on the type.